Gann fan lines come out backwards. A line at a steeper angle, such as 63.75 degrees, rises less than the 1x1 line at 45 degrees, and a shallower one rises more. Steeper angles should give steeper lines, so the fan reads the way traders expect.

For calculated lines, the current code keeps x at point 2 and sets y3 to y1 + (y2 - y1) / tan(angle). At 45 degrees tan is 1, so nothing changes. At 63.75 degrees tan is about 2.03, so the rise is roughly halved, which is the inverse of the Gann ratio. The comment even says "roughly halved". The fix is to multiply by the tangent instead of dividing by it, and to have the comment say "doubled". The cast and the degree-to-radian conversion stay as they are. One edge case: an angle near 90 degrees now gives a very large tangent instead of a rise near zero, so those lines run steeply off-chart. That matches what the angle means.

The same inversion shows up in the fixed fan's end-point value and in the OffsetAngle handling, along with its doc comment, so those need fixing together with this one. For the fixed fan, it is probably better to take y3 from ValueToY(val3). Then a rise of under a pixel per bar is not lost to rounding. A test should check that on a fan drawn 150 to 160 over ten bars, the 63.75 line rises about 2.03 times the 1x1 line and the 2x1 line rises about 0.49 times. It should also cover the fixed fan's ordering and the effect of changing an angle to 60 degrees.